In the mission upload loop, each waypoint pulled from the list is held in a local named `temp`. That name says nothing about what the value is, so the loop is harder to read than it should be. This matters most in the retry path and the error message, where the same value is used again. The local should be renamed to say it is the current waypoint. Upload behaviour, the progress reporting and the error handling must stay exactly the same.

The loop walks `waypoints` by index `a`. It takes each element into a local and sleeps 100 ms. It then updates `progressBar` through `ControlPropertyHelper.SetControlPropertyThreadSafe` and looks up the frame with `MissionStorage.Common.getWaypointFrame(temp.id)`. Next it calls `port.setWaypoint`. On `MAV_MISSION_ERROR` it calls `setWPPartialUpdate` and retries with the fourth argument set to 0 instead of 1. On `MAV_MISSION_NO_SPACE` it takes a separate branch, and on any other result that isn't accepted it shows an error built from `temp.id` and returns false. The local is read in four places: the frame lookup, both `setWaypoint` calls, and the error text. A reader has to trace back to `waypoints[a]` to learn that `temp` is the current waypoint.

I'm renaming it to `wp`. That is short and matches the `wps` wording already in the error message. A longer name like `waypoint` sits awkwardly next to the collection `waypoints`, since the two differ by one letter. I'm keeping the `var` declaration as it is and not adding a type, so the change stays a pure rename. I'm also leaving the loop structure, the sleep and the progress formula alone.

Every use has to move together or the file won't compile. That covers the frame lookup, both `setWaypoint` calls and the `Enum.Parse` in the error message. I still need to check the `MAV_MISSION_NO_SPACE` branch and anything else between those spots for other uses of `temp`. I also need to make sure no outer variable named `wp` already exists in the method, because C# doesn't allow the new local to shadow it. No new test is needed, since behaviour is unchanged. A build plus an existing upload test, or a manual upload to a simulator, should confirm the same waypoints and frames are sent.